The pointer types for the GCHandle slots in the native reactor and monitor objects have two- or three-letter names like qg, qq, pl and acy. Nothing in these names says which managed object a slot holds. Call sites are hard to read, and mixing up two handle kinds is easy to miss. Each handle kind should carry a descriptive name that says what it refers to.

Today CadPaletteStateMonitor keeps a GCHandle to its managed watcher in the second pointer-sized slot of the native monitor block. It reaches that slot by casting slots + 1 to qg* and passing it to Module1.AllocPaletteWatcherHandle, FreePaletteWatcherHandle and GetPaletteWatcher. The other registrators work the same way, each with its own unclear pointer type. In Module1, the Alloc, Free, Get and Set helpers write, read and zero a long in that slot. The opaque types do keep kinds apart at compile time, but the names tell a reader nothing.

I want to rename each opaque type after what it wraps: PaletteWatcherHandle, DatabaseReactorHandle, ViewReactorHandle and so on. I would rather do that than replace the types with plain long*, because long* would drop the compile-time check that a slot goes only to its matching helper. The rename has to reach the type declarations, every Module1 signature and every cast site in the same change, or the build breaks. Behaviour stays the same: the slot offsets, the GCHandle handling and the zeroing after Free are untouched. So existing tests that register and unregister the palette monitor and reactors should pass unchanged, and compilation checks the rest.